Uploading a project XML file to ProjectXpert without a proxy wipes out the process-wide default web proxy. Every later web request in the application then loses the proxy that the host had set up. A call with no proxy should leave the existing default untouched.

Right now the client sets WebRequest.DefaultWebProxy to whatever proxy it receives, with no check, after it builds the EndpointAddress and before it builds the BasicHttpBinding. The existing comment already warns that a null argument clears the default. So any caller that has no proxy to give, including the UploadXmlToProjectXpert path, quietly resets the proxy for every later WebRequest in the process. The smallest fix is to assign only when proxy is non-null. A non-null proxy still replaces the process default as it does today, so that behaviour stays the same.

The PromotionXpert client does the same unconditional assignment, so it needs the same guard and comment update to keep the two consistent. A test should install a known WebProxy as the process default and run UploadXmlToProjectXpert on a small temporary XML file with no service reachable. It should then assert that the very same proxy instance is still the default. The test must restore the original default and clean up whatever setup the upload needs afterwards.